The HUD kill counter's sprite digits show the wrong numbers in the max slots. Slots 3 and 4 should hold the level's total NPC count. Instead they show the current kill count, so players see an incorrect target. This is issue 23.

In the score GUI update, when `all > 0`, the code builds `s` from `count` rather than `all`. It picks the layout from the length of `all`. So with a two-digit total, slots 3 and 4 get the kill count's characters. The one-digit case also writes `count.ToString()[0]` into slot 4. A comment even records that all = 25 with count = 3 puts '3' in slot 3 and leaves slot 4 untouched. The fix is to derive `s` from `all` and use `s[0]` in the one-digit case too, so the digits and the layout come from the same number. The comment needs updating to match. The one-digit path still relies on `countDigits` being set up by `InitCounter`. I leave that as is.

The HUD test should check the sprites, not just the text fields. After 150 steps, slot 1 shows '1' and slot 4 shows '7'. Then `IncreaseTotalNpcCountAndUpdateGui(5)` should give '1' and '2' in slots 3 and 4, which covers the move from a one-digit to a two-digit total.